In the help/support dialog, the method that opens the privacy page keeps the configured privacy URL in a local named `format`, though it is not a format string. This misleads readers. The local should be named for what it holds, and the behaviour should stay the same.

ClickDetails in HelpSupportDialog starts from a default privacy URL. It reads "gdpr_privacy_url" from DataStorage under AppService.CATEG_APPPARAMS with a null fallback. If that value is not null or empty, it replaces the default, and the result is passed to Application.OpenURL. The local holding the stored value is called `format`. That suggests string.Format use, which never happens, so the name misleads anyone checking how the URL is built. I'll rename it to privacyUrl, matching the same rename in GameSettingController's privacy handler, so both places read alike.

The null-or-empty check stays exactly as it is, so an empty stored value still falls back to the default. This is a pure rename with no behaviour change, so no new test is needed. At most, an existing check should still confirm that a non-empty stored value overrides the default and that null or empty keeps it.